Two problems in the duplicate payment request screen. First, when a request is saved, the reason the user enters is dropped, and it never reaches the stored header record. Second, when several selected rows are toggled between active and cancelled, some rows get skipped or the wrong rows change. The reason should be stored, and every selected row should be toggled exactly once.

When the header PagDupSol is built, the code sets IDFUNC, DTSOLICITA, PRIORIDADE and OBS, but not MOTIVO. So the `motivo` value the method already holds is silently lost. The fix is a single assignment, cab.MOTIVO = motivo. I still need to check that the entity maps MOTIVO to the table so the value actually persists.

The cancel/reactivate loop runs up to SelectedRowsCount and calls GetSelectedRows()[i] fresh on every pass. It then calls SetRowCellValue on Situacao. Changing that value can probably reorder or re-filter the grid, or change the selection, while the loop is still running. After that the row handles and the selection array no longer match, so rows get skipped or hit twice. My plan is to take a snapshot first. I map the selected handles to DataRows with GetDataRow, drop nulls (such as group rows), and then toggle AT and CA directly on each DataRow. This uses Linq, so the file needs System.Linq. RefreshData and Totalizar keep running afterwards. A test should select several rows with mixed AT and CA values while sorted or filtered by Situacao, and confirm that each one flips exactly once. A second test should confirm that MOTIVO is saved.